The SeldaVio CAM capture ribbon works in OneNote, Excel and Word but not in PowerPoint. PowerPoint users should get the same ribbon, putting captured pictures or their file paths onto the current slide. Its ribbon must meet the same checks the other Office ribbons already pass.

Today the shared ribbon test class feeds its theories, such as RibbonXmlNamesOnlyCallbacksOfItsRibbonWithOfficesArity, from the Ribbons theory data. That data lists only the OneNote, Excel and Word ribbon types. The PowerPoint add-in I am adding has its own ThisAddIn, which returns a new SeldaVioCAMPowerPointRibbon. That ribbon needs the same check: every callback named in its ribbon XML must exist on the ribbon with the arity Office expects. The cheapest way is to add its type to the Ribbons list, so all shared theories cover it. Copying those checks into the PowerPoint tests would invite drift.

The test project then needs a reference to the PowerPoint add-in project. The PowerPoint-specific behaviour goes in its own test class. Those tests should fix the following: a captured picture is centred and fitted to the slide, or scaled. The path goes after selected text. With nothing selected, a linked path goes into a new text box.